An auto playlist with a condition like genre = "Rock - Pop" returns no songs. This happens even when the songs are tagged "Rock - Pop" and the other conditions match. Equality on a multi-part genre should select songs whose genres include each required part, so such playlists show their tracks.

IsMatchByGenres splits the required value on '-' into trimmed parts and requires every part to satisfy the operator. For "=" it compares the whole song genre string to each part. For "Rock - Pop" the song string "Rock - Pop" equals neither "Rock" nor "Pop", so it can never match. The old comment even notes that more than one distinct part can never match. The fix is to split the song's genre the same way and check that each required part is among the song's parts. I split once, outside the All lambda. I leave "!=" and "contains" unchanged here.

A null song genre must give false, hence the null-conditional with == true. A song tagged "Rock - Pop - Jazz" now matches "Rock - Pop", which seems right. The test should combine the genre condition with the days-ago one. It should pin down that only the recent "Rock - Pop" song comes back, not the old one or the Jazz one.